Sending a single invoice to the e-invoice service logs in its own way: it reads the stored username and password and starts the session itself. It should open the session the same way as the other e-invoice operations, so login behaves consistently and failures are reported the same way.

Today this method loads the print settings with GetTavnyomtatasparameter(null), copies e_usernev and e_jelszo onto the e_szamla object, and calls SessionStart before EgySzamlaPost. That duplicates the login setup, so any change to how e-invoice sessions are opened has to be repeated here. I want to route it through the shared session routine, E_szamlaSession(esz, ref error), which probably already serves the other e-invoice paths. That is better than patching the credential copying in place. The settings lookup then goes away from this method, and the short-circuit keeps the post from running when the session fails.

One thing to check: the helper hands back its error through the ref string, but errorwarning still appends esz.LastErrorMessage. I need to confirm that LastErrorMessage is set when session setup fails, or the failure message could be lost. EndSession is still called whether or not the call succeeds. A test should cover two cases. When login fails, the method returns false and errorwarning gets a message. When login succeeds, the PDF from BizonylatPdfNev is posted to the partner's e-invoice id and email.